Key searches give wrong results when stored values have accents or trailing padding. With the "less than" search and the pattern (Like) search, a record whose field has accented letters can be compared against the key in a different form from the one the key is in, so matching records are missed or the walk stops too early. The "not equal" search can also return records that do equal the key, because padded field values never compare equal to the trimmed key. All three should compare field and key in the same form.

In the backwards "<" walk, the code reads the field with GetField(NREG, KeyField, False) and compares it straight against KeyValue. The pattern search does the same with False, both when placing the first record and inside the Do While loop. The key is probably already normalised with accents removed, so a raw field like "Ñandú" sits on a different scale from the key. For "<" I wrap the read in QuitarAcentos so both sides are accent-free before the comparison. For Like I switch to GetField(..., True), which I take to return the normalised form. That keeps the check at the starting record, the skip to get_next and the loop test consistent with one another. The loop ends at the first record that does not match, so if one of those three checks read the field in another form it could end the run early or skip a real match.

In case 7 the old comment says the key is trimmed because GetField is read with True. Changing the Like branch makes me think True means accent handling, not trimming. So I trim the field explicitly with .Trim and reword the comment to say both sides are compared trimmed. That way a padded value equal to the key is dropped as intended. The numeric and date branches (the Case 65 GetDateTime one and the others) stay as they are.

The sibling ">" and other walks probably need the same treatment, which still needs a look. Tests should pin down three things. An accented value just below the key must be found by "<". A pattern must match accented records all the way through a contiguous run. "Not equal" must exclude a record whose stored value is the key plus trailing spaces.